The entity classes in the IFC toolbox override a shared set of internal hooks whose names are single letters: a, b, c and d, overloaded only by parameter list. Five unrelated operations are all called "a", and comments have to say "matching b() and c()" to explain ordering rules. Nobody can tell from a call site whether it parses attributes, clears state, reads an inverse or sets a line number. I want these hooks to carry descriptive names in every entity class and in the comments that refer to them, with behaviour left exactly as it is.

Today each entity class, such as the nested Ifc4 implementation here with its LayerAssignment and StyledByItem inverses, overrides a family of internal methods. a(ArrayList) assigns explicit attributes from a parsed parameter list by index and cast. a() nulls out listeners, stored parameters and inverse sets but leaves the line number alone. a(string, object) stores an inverse set by name and throws for unknown names. a(string) reads one back, and b(string) reports whether a name is a known inverse. b() returns STEP type names, and c() returns the matching Class objects. a(int) stores the step line number, d() returns the stored CloneableObject list, and b(ArrayList) replaces that list. The behaviour is fine. The problem is purely that the names carry no meaning and the overloads collide conceptually.

The clearest cost shows up in the comments. Several of them state invariants across these methods: the parameter-list indices must match b() and c(), and b(string) must accept the same names as both a(...) overloads. Those rules are real, and a reader has to decode which "a" is meant. Giving each hook its own name lets the invariants read directly, as "getParameterTypes and getParameterClasses stay in the same order" and "hasInverse agrees with setInverseValue and getInverseValue". Once renamed, no two hooks share a name. That also means no wrong overload gets picked when an argument type is loosened.

These are overrides, so I cannot rename them in one class. The abstract or virtual declarations in the base type have to change, and so does every entity class that overrides them, across both schema variants, along with every internal caller. The callers are probably the STEP reader and writer and the clone or reset paths, and they still need a look. Adding well-named wrappers that delegate to the letter methods would keep both names alive and double the surface, so I prefer renaming in place. Anything that finds these methods by name through reflection would break silently, and that still needs checking.

I need to keep two pairs apart that look similar. setParameterList parses into typed attributes and throws on a short list or a bad cast. setStepParameters only stores the list as-is, and getStepParameters returns it. The reset hook must keep leaving the line number untouched. The inverse hooks keep their per-schema names: the 2x3 class uses the plural "LayerAssignments" while Ifc4 uses "LayerAssignment", and the rename must not blur that. The attributes on the methods, such as SignatureAttribute and LineNumberTableAttribute, stay as they are.

Every comment that mentions a(...), b() or c() gets updated to the new names so the documented invariants keep pointing at the right methods. I will also search for stray references in comments of classes I don't otherwise touch.

Tests should confirm nothing moved. A read/write round trip of a file with these entities should produce identical STEP lines and line numbers. For each class, getParameterTypes and getParameterClasses should have equal length. hasInverse should return true exactly for the names setInverseValue accepts, and an unknown name should still throw. After reset, getStepParameters should return null while the line number keeps its earlier value.